The report-parsing code in WorldBattleDirector is hard to read because its local variables carry meaningless numbered names: instruction2 through instruction10, worldBattleUnit2, num, reportInstruction2, worldBattleUnitByGUID. When tracing how a unit's round report turns into queued battle events, you cannot tell a wait event from a begin/end state event, or the acting unit from its target, without reading each constructor call. The locals should be renamed so that each one says what it holds. This is purely a readability cleanup, so behaviour must not change at all: the same events, enqueued in the same order.

The director turns each unit's round report into a queue of world battle events. Nearly every local in this path has a numbered or generic name. In the per-unit loop, instruction2 through instruction10 hold different things. Some are the IReportInstruction being parsed (unit-level, state-level and post-round). Others are freshly built events: WorldBattleEventWaitForUnitState, WaitForMyTurn, WaitForDeath, BeginUnitState, EndUnitState and WaitForEndRound. The integer num tracks the last state ID a wait was enqueued for, which is the key to the duplicate-collapse rule described in the comment above it. In the attack, defend, battle-effect and target-change parsers, worldBattleUnit2 sits right next to worldBattleUnit, even though one is the acting unit and the other is its target or attacker.

The problem is comprehension, not behaviour. Because the names don't match the roles, the code is easy to misread. For example, in the defend parser worldBattleUnit2 is the attacker, while in the attack parser it is the target. A reader checking the assertion that the defender cannot strike back at himself has to work that out from the Find predicate.

I'll rename each local after what it holds. num becomes lastSyncedStateID, which makes the "adjacent repeats only" comparison read naturally. The event locals get names after their event type, such as waitForUnitStateEvent, beginUnitStateEvent and performDeathEvent. The parsed report items become unitInstruction, stateInstruction, postRoundInstruction and nestedInstruction. worldBattleUnit2 becomes targetUnit or attackerUnit depending on the method. worldBattleUnitByGUID becomes killerUnit.

I considered two larger steps: pulling the repeated contender search loop into a helper, and inlining the event locals straight into Enqueue. Both would change structure, and this cleanup should stay a pure rename. Keeping a named local before each Enqueue also keeps the enqueue order easy to audit against the comments.

There are some scoping details to get right. In ParseSimulationPropertyChangeInstruction and the descriptor variant, targetUnit already exists, so the event locals there need different names: propertyChangeEvent and descriptorChangeEvent. In the contender-action parser, beginUnitStateEvent and endUnitStateEvent live in a different method from the round loop, so reusing those names causes no conflict. The lambdas passed to Find capture attackInstruction, unitActionDefendInstruction and similar names, not the renamed locals, so closure behaviour is unchanged. I'll leave the single instruction locals alone in the attack, defend and battle-effect methods. They don't clash with anything, and the parameter there is named reportInstruction, so no shadowing is introduced. The numbered loop indices k, l, m and n also stay as they are. The rename is internal to the methods, so no callers elsewhere are affected. Other files may still reference these methods, but their signatures are not touched.

No new test is strictly needed, since this is a rename. If there is coverage of report parsing, it should confirm that the per-unit queue is unchanged. Useful cases: state IDs 4, 4, 7, 4 still yield waits for 4, 7 and 4. The death wait precedes BeginUnitState. An attack with an unknown target GUID still enqueues nothing. A target change with an unknown GUID still enqueues a set-target event with a null target. An unknown killer still produces a death event with a null murderer. A clean compile is the main check, because a missed occurrence would fail to build rather than silently misbehave.